When `data.getcom` gets SQL that fails, such as a malformed INSERT, the exception leaves its OleDb connection open. Repeated failures pile up open handles on the database file. A failing statement should still raise its exception, but the connection should be closed every time.

Right now `getcom` opens the connection from `data.getcon()`, builds the command, and calls `ExecuteNonQuery`. Only after that does it dispose the command and close and dispose the connection. If `ExecuteNonQuery` throws, none of that cleanup runs, so the connection stays open and keeps holding the file. I plan to wrap the execute in try/finally and move the dispose and close calls into the finally block. I could use `using` blocks instead, but try/finally changes less in this old-style code. Either way, the exception still reaches the caller, which the existing test expects.

The test should call `getcom("INSERT INTO")` several times, three is enough, and check that each call throws. Then it should count open file descriptors in /proc/self/fd whose link target ends with "batt.dll". That count should be at most one, because a closed connection returns to the pool and the pool keeps at most one handle. The test needs Linq for the count. The other query methods in this class probably have the same cleanup gap, and I still need to check them.